The mobile mail pages (Notes, Note, Tasks, Contacts) build their footer navigation (メール, 仕事, 連絡先, メモ) with page-type enum names that do not match the page types the shared base library defines. As a result the site probably fails to build, and the footer links cannot carry a valid page-type value in their `f` parameter. The footer on every page should use the library's own page types so the site builds and each button opens the right screen. The メール button in particular should open the unread-mail inbox view.

The Notes page builds its footer by appending four buttons to a StringBuilder. Each is an anchor to Inbox.aspx, Tasks.aspx, Contacts.aspx or Notes.aspx. The anchor's query string is `p=UrlDefaultParameter` plus `f=GetPageTypeValue(...)`, and the values passed in are PageTypeEnum.Inbox, Task, Contact and Note. Those short names probably don't match how PageTypeEnum is declared in the ZenreTix.MobileMail library. The library form looks like PageTypeEnumTasks, PageTypeEnumContacts, PageTypeEnumNotes and PageTypeEnumUnreadInbox. So the page code is written against an enum shape that the base library doesn't expose, and I should confirm that against the enum itself.

I could add short-named aliases to the enum or hardcode the `f` numbers. But aliasing would spread two names for one value, and literals would break quietly if the enum changes. Referencing the library's members directly keeps GetPageTypeValue the single source of the value. The mail button is the one judgment call. The candidate member is the unread inbox rather than a plain inbox. That means メール will land on the unread view, so I still need to check that Inbox.aspx handles that `f` value as expected.

The same footer block is copied into Note, Tasks and Contacts, and all four copies must change identically. Otherwise one page keeps old names and the build still breaks. In Tasks and Contacts I also make the classes partial and drop the hand-declared Head1 and Literal fields. This probably leaves those declarations to the designer-generated half. I also switch Contacts' find command check from `(int)CmdNameEnum.Find` to CMD_FIND, and should confirm that constant resolves with the same value. Other pages not in this set may carry the same footer and need the same look. A test should confirm that the site compiles, and that on each page every footer link's `f` equals GetPageTypeValue of the intended member. It should also follow メール, 仕事, 連絡先 and メモ to the right screens, with メール opening unread mail.